Loading the same content both as data and as a bundle at once fails, and a response callback that asks to load the same content again never gets an answer. Both loads should finish, sharing a single download, and a load requested from inside a response should be answered.

Right now `_loadRequests` is keyed by the content alone. When a bundle load is running and a data load for the same content arrives, the type check rightly refuses to join it. The code then calls `Add` with the same key, which probably throws. The response handler also answers callers while still holding the lock, before it removes the request. A callback that loads the same content again therefore finds the finished request, joins it, and never hears back. Registration locks `_loadRequests`, but the response path locks `_lock`, so the two are not guarded by the same lock.

I'll key requests by content plus result type and guard both paths with `_lock`. The request gets removed first, and callbacks run after the lock is released. The download path gets the same ordering. A test should start a bundle load and a data load through a deferred file loader, with one of them reloading the content inside its callback. It should check that every answer arrives in order, the reload succeeds, and only one URL is fetched.